A boss reads the wrong attack set's initial delay and player-freeze delay on its first frame whenever its starting attack index isn't zero. With a connected boss that starts mid-set, this can index out of range. The automatic set animation can also fire with an empty trigger name or no animator. Bosses should start with their current set's timings and skip auto-animation safely.

In Start, the null check correctly uses attacks[currSet].set[currAtk], but timer and freezeTimer are then read from attacks[currAtk]. A comment there justifies this because both indices start at 0. That stops holding once currAtk is preset. For example, a boss with a single set that starts on its second attack reads attacks[1], which is past the end of the array. The fix is to read initialDelay and playerDelay from attacks[currSet], matching the guard, and to drop the misleading comment.

The two auto-animation paths have a similar problem. One runs when players unfreeze, the other is the else-branch after a hit. Both test the animation against null, but the string is probably serialized as empty, so that check never stops anything. They also assume animator exists. I'm changing both to test for an empty string and a non-null animator rather than wrapping the calls in try/catch. A test should set up a connected boss with currAtk = 1 and playAnimationAutomatically on. It should then step through firing, a hit with a phase change and freeze, and the boss's death, and assert that no exceptions were raised.